Every flow chart item class (the wire, the flow remark, the flow pins and the step pins, and probably others) carries its own identical copy of the selection state: the IsSelected property, SetSingleSelect, SetMultiSelect and SetNotSelected. Each also has its own private GetMenuItem helper for building context-menu entries. The copies can drift apart, and any change to selection behaviour has to be repeated in every class. The selection logic and the menu-item helper should live in one place shared by all chart items, with unchanged behaviour. Each item should keep only the parts that differ, which is how it shows and removes its decorator.

Today the wire item tracks selection itself. IsSelected starts as NotSelected and has a private setter. SetSingleSelect and SetMultiSelect both remove the decorator, set the mode and add the decorator again. SetNotSelected only removes it. The remark, flow pin and step pin items repeat this code word for word, and each also has the same private static GetMenuItem, which builds a MenuItem with a 16-wide icon converted through ToBitmapImage and a click handler. The only part that really differs per item is AddDecorator and RemoveDecorator. For the wire these change the stroke to the selection colour and create a FlowChartWireDecorator. For the others they create their own decorator type and forward its events.

I want an abstract base class that every item derives from while still implementing IFlowChartItem. The base class owns IsSelected and the three Set methods, and it calls abstract AddDecorator and RemoveDecorator that each item overrides as protected. This is the template-method shape the duplicated code already follows. A default interface implementation could not hold the state or call private hooks, and a shared helper class would still leave forwarding boilerplate in every item. GetMenuItem moves into the base class as well, probably as a protected static, so GetContextMenu in each item keeps compiling without edits. That means the base class needs the WPF usings and access to the ToBitmapImage extension.

Behaviour has to stay exactly the same. The order must still be remove, then set, then add, so that AddDecorator runs after the new state is set. SetNotSelected must still leave out AddDecorator. IsSelected must keep a private setter and the NotSelected default. The wire's decorator events still go through the item's own static events, so those stay in each class. Any other item classes beyond the four here, the step item for example, probably need the same treatment, and I should check each one.

Tests should check the following. Each item starts NotSelected. Single and multi selection set the right mode and create a decorator. Changing straight from single to multi does not leave two decorators. Clearing the selection removes the decorator and, for the wire, resets the stroke. A context-menu entry built by the shared helper still runs its action when clicked.